In the apply-balance query, payout balances that have already been applied are still offered for selection. The exclusion is meant to hide job balances that already appear in the ApplyBalance table, but today it never takes effect. Users should only see payout balances that have not been applied yet, so that none can be picked twice.

The WHERE clause joins six built-up conditions, then a fixed test that jb.BalanceDirectionID is 'Payout', then a NOT IN subquery against RENRILIACargo..ApplyBalance. That subquery selects JobBalanceID, but the outer side compares it with jb.BalanceDirectionID. A direction value like 'Payout' will almost never equal a job balance ID, so the NOT IN is nearly always true and filters nothing. That is why applied balances still show up.

The fix is to compare jb.JobBalanceID with the subquery so both sides are the same kind of key. I am leaving the direction test and the other conditions alone. One edge case needs care: if ApplyBalance.JobBalanceID can be NULL, NOT IN returns no rows at all. I should check that column, and if needed switch to NOT EXISTS or add a null filter. A test should apply one payout balance and then confirm it drops out of dsApplyBalanceInfo while the unapplied payout balances stay in the list.